When the enemy's react line gives the turn back to the player, the battle action buttons come up, but the dialogs aren't told that they came from a react. So the page's next turn message isn't ignored as it should be, and the turn can be handled twice.

In character_scenarios, the branch that runs when the reacting object is assets.enemy already makes several checks. The reaction must not be immediate, the player must exist and not be dead, and flash.commands must report neither an action-off nor a pending character load. If all hold, it prints the BATTLE_ACTION message, invokes SetBattleActionOn on gui.dialogs, and deletes the "react" actions. The dialogs already keep an action_displayed_from_react flag, and the hud tests show it makes the following turn from the page get ignored. But nothing in the game ever sets it, so the only way to reach that path today is to set it by hand in a test.

I'll set the flag on gui.dialogs with RuntimeServices.SetProperty right after SetBattleActionOn, in the same guarded branch. That way it only turns on when the buttons really were raised from a react. Doing it here, and not inside SetBattleActionOn, keeps ordinary turn starts from setting it. The hud test should drive an actual enemy attack through its react line and then check that the flag is true. It should stop assigning the flag directly, and it should check that the next 601 turn doesn't send a third 804. The scenario tool list now includes PET_attack, so its filter test needs updating to match.